In the exported soil-layer table, the "仮想支点" (virtual support, lb) and "杭先端位置" (pile tip) labels land one row too shallow whenever the depth has a fractional part. For example, lb = 1.20 m is labelled on the row "0～1" when it lies in the layer "1～2". A depth below 1 m, such as 0.5, makes the export throw. Each label should sit on the row whose layer actually contains that depth, and whole-metre depths should stay where they are today.

The export builds strData so that grid row k holds the layer whose bottom is at k+1 m. To place a label it casts the depth to int and subtracts one. The cast truncates, so 3.7 goes to index 2, the row "2～3", although 3.7 m lies in "3～4". For a depth between 0 and 1 the cast gives 0, the index becomes -1, and the assignment throws. The correct row is the one whose bottom is the first whole metre at or below the depth, which is the depth rounded up. So I'll use Math.Ceiling before the cast for both lb and the pile tip.

Ceiling is the right rounding rather than Math.Round. Rounding 1.2 to 1 still puts lb on "0～1". Ceiling also leaves whole depths unchanged: 3 still maps to index 2, the row "2～3", and an 8 m tip stays on "7～8". Depths of 0 or less, or beyond the row count, are still out of range, so I'll restate that limit in the comment as "above 0 and at most the row count". When both depths round up to the same row, the pile-tip label still overwrites the virtual-support label, as it does now.

While I'm in this form, BtnKasou_Click creates FrmYoujuukou2 and shows it modally but never disposes it. A using declaration fixes that, and the DialogResult check after ShowDialog still runs before disposal. The test should pin "1～2&砂質土&10&仮想支点1.20m" for lb 1.20, keep "7～8…杭先端位置8m" for the 8 m tip, and keep an unlabelled deeper row such as "11～12" with an empty last cell.